When the magnet is bought through an in-app purchase, the waiting listeners stay registered after the purchase completes. Later purchases can then trigger the magnet again. Separately, using the magnet offline with no signed-in user crashes. The magnet should fire once per purchase and should work offline without a user.

Today UseMagnet(PurchaseCompletedEvent) pays and raises MagnetUsedEvent, but nothing in it unregisters the purchase listeners. Judging by the matching code in RerollController, those listeners are probably removed only by StopWaitingOnPurchase, which runs on failure. So after a successful purchase the handler stays subscribed. I'll call StopWaitingOnPurchase(null) at the top of UseMagnet, but only when e is non-null. The same method is probably also called directly with null on the ordinary paid path, and there is nothing to unhook in that case. This mirrors what Reroll(PurchaseCompletedEvent) now does.

UseMagnedOffline dereferences PlayerData.currentUser unconditionally, so it throws when nobody is signed in. I'll wrap the gem deduction, UpdateUsedGemsOffline and SaveCachedUser in a null check. The delay coroutine and MagnetUsedEvent stay outside it so the magnet still works. Tests should check two things. First, a second PurchaseCompletedEvent does not raise another MagnetUsedEvent. Second, offline use with a null user raises the event without touching the cached counters.